Duplicating an event category in the theme editor should give a fully independent copy. Renaming the copy, editing its events, or adding events must never alter the original category or raise change notifications to whoever subscribes to the original. Today nothing pins this behaviour down.

The only change is a new test. The shell already offers AddEvent, exposes CurrentTheme.ActiveEventGroup, and numbers duplicate names through IncreaseCountOnName. The event group has a Clone method. What worries me is a shallow clone. The copy could share the original's Events collection and Event instances. It could also carry over the PropertyChanged delegate, so editing the copy would fire handlers attached to the source. I want a regression test that shows duplication is deep and detached, rather than reading Clone and hoping it stays that way.

The test attaches a counter to the original group's PropertyChanged and clones the group. It renames the copy through IncreaseCountOnName, expecting "Category name (1)". Then it renames the copy's first event and appends a new Event. It asserts the counter is zero and the original still holds exactly one event, named "Event name". If Clone turns out to be shallow, it will need fixing as well.